The RMI stub classes keep their reflected Method fields under unclear short names such as wvf, wsk, xdz and aagh. Nothing ties a name to the remote method it holds, so call sites cannot be checked by eye. The fields should carry names that say which method and which overload each one holds.

In RemoteDataImpl_Stub, the three-int unary call on the new invoke path passes the field wvf to ref.invoke along with the hash -5493945804350432568L. Nothing in the name says it holds unary. The static initializer assigns these fields out of order; for example, acosDegrees goes into wsf and wsg, ahead of acos in wsh and wsi. Because of that, a reader cannot work out which field is which from its position. The plan is to rename each field to method_<name>_<n>, where n numbers that method's reflected overloads. That makes this field method_unary_1. A rename is better than adding comments or reordering, because the name then travels to every call site, and the reflection order and the hashes can stay exactly as they are.

The rename has to be consistent across every stub: the initializer, the field declarations, and each invoke site. The stubs have other unary, negate, round, sendAgent, atan2Degrees, atanDegrees and add sites that need it too. The initializer comment about field order needs updating as well. Hashes and operation numbers stay as they are. A test should invoke unary through the new protocol and confirm that the method hash matches the reflected Method.